The sp_executesql source restorer does not line up with the current shared AST API. It passes the old `tracker:` argument to the node `Copy` helpers. It also tags the rebuilt `N'...'` statement text as an unknown literal kind, even though it is plainly a national-character literal. The restorer should build against the updated `Copy` signatures and mark the restored statement argument with its real kind, so that later passes that look at literal kinds see it as an N-string. Its behaviour should otherwise stay the same: only the first argument is rewritten, and the remaining arguments keep their converted form.

Today the restorer rebuilds an EXECUTE of sp_executesql in two places. It rebuilds it directly in RestoreStatementArgument, and it rebuilds it nested inside an INSERT ... EXECUTE chain, where insert, insertBody, intoBody and the execute node are each copied bottom-up. Every one of those copies passes `tracker: context`, and the shared node `Copy` methods now name that parameter `trackerTokenSource`. The fix at each call site is just to rename that argument. I keep the context as the value, so transformation tracking behaves as before. There are seven call sites, including the argument copy and the body copy with the rebuilt parameter sequence, and I have to catch all of them or the file won't compile.

The second issue is in the branch that flattens the branch SQL. It collapses whitespace runs to a single space, doubles single quotes, and wraps the text as `N'...'`. It then passes `LiteralKind.Unknown` for that literal. That kind no longer fits the enum: other code in the converter now checks `LiteralKind.Any`, `LiteralKind.Null` and `LiteralKind.NLiteral`, and the string-value reader accepts `Character or NLiteral`. I'm choosing `LiteralKind.NLiteral` over a plain string kind because the text really is an N-prefixed literal. That way any check that reads character or national literals will pick it up, instead of treating it as an opaque value.

Nothing about which arguments get replaced changes. Index 0 is rebuilt, and indices from 1 up to Parameters.Count are copied unchanged. A test should pin down three things. First, a multi-line statement with embedded quotes comes out as a single-line `N'...'` with the quotes doubled. Second, the restored literal reports the NLiteral kind. Third, the trailing parameter arguments survive the rewrite unchanged, in both the plain EXECUTE path and the INSERT ... EXECUTE path.